Some local variable names in the drawing formula generator are confusing. The looked-up style variable is called `svgVar`, though `ShapeFormulas` calls its parameter `styleVar`. The arrow pattern variable is `ar2`, which reads like a second arc. Rename both to say what they hold, with no change in behaviour.

In the main loop, each shape's style variable comes from `styleVars[StyleKey(shape.Style)]`, which is stored in `svgVar` and then passed to `ShapeFormulas`. Inside `ShapeFormulas` the same value is named `styleVar`, so the reader has to map one name onto another. Further down, the arc branch binds `ar` and the arrow branch binds `ar2`. That suffix suggests a second `ArcShape` rather than an `ArrowShape`. Neither name is wrong, but both slow down reading code that is mostly type dispatch.

I rename `svgVar` to `styleVar` so the caller and callee use one name, and `ar2` to `arrow` to match the `"arrow"` passed to `NextName`. The pattern variables share the scope of the block enclosing the `if` statements, but `arrow` differs from `ar` and from the `name` locals, so it cannot clash with them. This is a pure rename: lookups, `NextName` counters and the null return for dimensions and loads are untouched. No test needs to change. The existing output for a drawing with arcs and arrows should stay identical.